Rebuilding the costume shop scroll list writes the free tutorial item and the padding entries straight into the list it was handed, which is the caller's list or the search results. After each rebuild that list holds extra entries, and a further rebuild can insert the tutorial item again. The rebuild should leave the given list untouched, apart from the sort, which stays on purpose.

Right now the rebuild sets nowShowList to the caller's list or to findList. When pSort is true it sorts that list in place with SortList. Then AddTutoItem does nowShowList.Insert(0, shopParam), and after that the padding is added. All of this lands in the shared list. Nothing stops a second call from inserting the tutorial item again, and the padding probably builds up in the same way. I want the in-place sort to stay, because a later search that does not sort depends on the list keeping that order. So the sort comes first, and only after it do I point nowShowList at a new List<CostumeShopParam> copy. The insert and the padding then go into the copy. Each rebuild starts fresh, so no check against a double insert is needed.

I also update both comments so they say this. A test should call the rebuild twice on the same input. The input list's count should not change, its order should match the sort when pSort is true, and the shown list should hold the tutorial item once at index 0. I still need to check whether other code reads nowShowList by reference and expects it to be the caller's list.